The shop test for buying a 3-pack of SpeedUp items only checks the total jewel count afterwards. It never checks how the cost is split between gifted (present) and purchased jewels. Gifted jewels should be spent first, and that order must be checked through the real shop purchase flow.

Right now the SpeedUp shop test sets only JewelyNow to 100. After the purchase it asserts 70 remain, along with the stock of 3 and the labels. JewelyPresent and JewelyPurchase keep whatever values they start with, so the test would still pass if the shop drew on the wrong pool or never updated the pools at all. The direct test of decJeweLry's present-first order is being dropped from the GlobalDataManager tests. Coverage of that order therefore has to live in a flow test, and the shop purchase is the natural place for it. The shop probably goes through decJeweLry, but I should confirm that.

I'll seed 20 present and 80 purchased jewels, which matches the total of 100. The 30-jewel cost then crosses the boundary: the presents are used up entirely and the remaining 10 comes from purchases. The test should pin present at 0, purchase at 70, and the total at 70, so one case covers both running out of presents and spilling over into purchases. The existing stock and label assertions stay as they are.